The IHu binding's Code method takes the Java type com/galvorio/torrelio/ads/hy, but its C# parameter is still typed as the opaque name Hy. Callers must know that name, which says nothing about the type's role. I want the parameter to use the readable managed name, so the assembly compiles cleanly and reads consistently.

IHu.Code is registered with the JNI signature (Lcom/galvorio/torrelio/ads/hy;)V, and its managed parameter is global::Galvorio.Torrelio.Ads.Hy. Across the bindings, the Java class hy now maps to AdStatusListener, which extends OmidSupport. So Hy is a stale reference to the old name, and it probably no longer resolves once the type is renamed.

I only change the managed parameter type. The Register name, signature and connector string stay as they are, because the Java side is unchanged and the JNI marshalling is keyed on the signature, not on the C# name. Nothing else in this interface needs to move. IHuInvoker's handler and invoke body probably still cast to Hy and need to use AdStatusListener, and any other remaining Hy usages need a look. A build of the AdsBase assembly is the real test: IHu must compile, and its invoker must marshal the argument as an AdStatusListener.